In the notification-building code for cases and for opportunities, the local variable that holds the generated subject or details header is called just `s`. It is built from many inputs and then appended to the message body, so a one-letter name makes both methods harder to read and review next to their descriptively named neighbours such as `sDescription` and `sCommentText`. Give that variable a descriptive name in both places, keeping the generated notification text exactly as it is today.

In the case path, the code calls `access.CreateNotificationSubject` with the case number, subject, parent, contact, assignee, owner, category and product, and stores the result in `s`. It builds `sDescription` next to it, then appends `s`, a line break, and the description to a `StringBuilder`. The opportunity path has the same shape. `access.BuildNotificationDetails` fills `s`, and `sCommentText` follows. Every other string local here has a meaningful Hungarian-style name. The lone `s` makes you scroll back to learn what is being appended.

I'll rename `s` to `sDetails` in both methods. That matches `BuildNotificationDetails` in the opportunity path and fits the header role in the case path. I could use a subject-specific name for the case path, but one name for the same slot in two parallel methods makes them easier to compare. I'm not touching call arguments, the order of appends, or the "\r\n" separators.

Each `s` is local, declared once and used only in its `builder.Append` call. In each method I change the declaration and that single use. Before renaming, I'll check that `sDetails` isn't already declared in either method, including inside the `switch` on `iNotificationType`, or it will clash. No other file refers to these locals. No new test is needed. Any existing test that compares the full notification body for a case and an opportunity should still produce identical strings afterwards.